The scripted player has two gaps. When several active siblings share a name, `show` prints identical lines, and a path cannot pick out anything but the first of them. Objects can be told apart in the listing but not reached. Also, right after `click`, what the click started is not yet visible, so the next check sees the old state. `show` should label same-named siblings distinctly, paths should accept those labels, and `click` should return only once its effect is visible.

Today `Matches` compares each path segment to `t.name` and walks up through the parents. A segment therefore matches every sibling with that name, and `Find` takes whichever one it reaches first. `Describe` prints the bare `t.name`, so duplicates look the same in `show` output. I want one numbering that both sides share. A helper, `SiblingNumber`, counts the active siblings with the same name that come before the object and adds one. For a root object the siblings are the active root objects from `Engine.ActiveObjects()`. `show` appends "#N" only when N is above 1, so listings without duplicates look exactly as they do now. A path segment "NAME#N" matches only the N-th one, and "NAME#1" still reaches the first.

The parsing needs care. I split on the last '#' and only if it is not the first character. If the rest is not an integer, I fall back to a plain name comparison, so names containing '#' keep working. A real name ending in "#digits" would be misread, which I accept. Since only active siblings are counted, an inactive object probably gets a misleading number if `Describe` ever reaches one. That is worth a look.

`click` now does the press, then two `Engine.Step()` calls. I am adding a third step so that the frame showing the result of the click has run, for example a tutorial step switching to the next one. Tests should cover three things: "Next Step" leading to the next step being shown, a hint arrow appearing after the no-action time, and a path with "#2" reaching the second of two same-named siblings.